The WebUI activated-event-args wrapper classes build their lazily created interface views through private factory methods with short, meaningless names (mpa, mpb, mpc, mpd in the barcode scanner preview class, and similar ones in the voice command, contact panel and command-line classes). Reading the constructor, you cannot tell which method produces which interface view without jumping to each one. We want these factories to have names that say which interface they create, consistently across all the WebUI activated-event-args classes. Behaviour, public surface and the existing doc comments must stay exactly as they are.

Today the WebUIBarcodeScannerPreviewActivatedEventArgs constructor takes the object reference, stores `_inner` as the barcode-scanner-preview interface, and then sets up lazies. `_defaultLazy` is built from `mpa`. The `_lazyInterfaces` dictionary maps IActivatedEventArgs to `mpb`, IActivatedEventArgsWithUser to `mpc` and IActivatedEventArgsDeferral to `mpd`. Each of these is a one-line expression-bodied method that wraps a reference in a SingleInterfaceOptimizedObject tied to one interface type and casts the result. `mpa` passes `_inner` alone. The other three pass `_inner ?? ((IWinRTObject)this).NativeObject`. The doc comments already describe each method well. The names are the only thing that hides intent.

The need is readability. The same pattern repeats in WebUIVoiceCommandActivatedEventArgs (`mtn`..`mtq`), WebUIContactPanelActivatedEventArgs (`mpn`..`mpq`), WebUICommandLineActivatedEventArgs (`mpi`..`mpl`) and probably more of the WebUI classes. Every class uses different letters for the same role. A reviewer has to hold a lookup table in their head, and a mismatch, such as pairing a Deferral lazy with the WithUser builder, would be easy to miss. I'll name each factory Create<Interface-without-I>Interface. Here that gives CreateBarcodeScannerPreviewActivatedEventArgsInterface, CreateActivatedEventArgsInterface, CreateActivatedEventArgsWithUserInterface and CreateActivatedEventArgsDeferralInterface. The shared interfaces then get the same name in every class, and the constructor reads as a plain mapping from type to builder.

I considered alternatives the code suggests. One is to inline the factories as lambdas in the constructor. That would drop the per-method doc comments that explain the `_inner` versus NativeObject fallback. Another is to collapse the three fallback builders into one generic helper. That changes the structure and the cast pattern rather than just clarifying it, and the default builder's deliberate lack of fallback would need special casing. A pure rename keeps the method-group conversions to the Lazy<T> factory delegate identical and keeps the comments attached to the right members. The risk stays minimal.

On edge cases, the methods are private, so reusing identical names across classes causes no conflict, and nothing outside each class can bind to them. I must keep the asymmetry intact: the default-interface factory still passes only `_inner`, and the three others keep the `??` fallback to NativeObject. The order of dictionary entries differs between classes (voice command and contact panel put Deferral before WithUser). I'll leave each class's order as it is and only swap the delegate names. I also need to check that nothing else in these files refers to the old names, for example the InterfaceTag overloads further down. They probably go through `_lazyInterfaces` or `_defaultLazy` rather than calling the factories directly, but that still needs a look.

Beyond this file, the same rename has to be applied to every sibling WebUI activated-event-args class using this pattern. That includes the voice command, contact panel and command-line classes and any others that follow it, using the same naming scheme so the shared interfaces line up. Each constructor and its factory definitions must change together, or the build breaks.

Since behaviour should be unchanged, the main check is that everything compiles. A test should confirm that for each of these classes, asking for the default interface and for each of IActivatedEventArgs, IActivatedEventArgsWithUser and IActivatedEventArgsDeferral still returns a view of the matching type. It should also confirm that the non-default views still work when `_inner` is null, by falling back to the native object.